The geometric model consistency checks and their repair actions no longer match the shared APIs they call: the id-lock state they use, the point location refresh and the reinforcement material lookup have all changed signatures or values elsewhere. The checks should build again and repair models exactly as before, so corrupted projects can still be fixed on load.

Each repair action here calls an API that has moved on. The id repair wraps `SetId` and then sets `gmObject.IdLock = AccessLocks.Freed` to release the lock. The point repair calls `RefreshLocationFromCcPoint()` with no arguments. The missing-material fix calls `ElementType.GetAvailableReMaterials(out mat)`. The lock enum now expresses "no lock held" as `AccessLocks.None`. The refresh call now takes a parameter, probably an undo/command stamp like the ones other files now pass as null. The RE material lookup takes an extra boolean. I only adapt the calls and leave the check logic alone.

Passing null to the refresh matches how sibling code calls similar stamp-taking methods outside an undo command, which fits a repair done during validation. For the `GetAvailableReMaterials` flag I pass true, but I still need to confirm it reproduces the old default and does not, for example, create materials unexpectedly. Tests should cover three things. After the id repair, the entity's id equals its Cc geometry id and the lock is released. A point with mismatched Gm/Cc locations ends up at the Cc location. An RE entity without a material gets one assigned.